When I inspect an object, the printout gives its name, whether it is active, its world position and its components' public fields, but not its rotation or scale. Orientation and size problems can't be diagnosed from this output. I'd like rotation and scale printed alongside the position.

Show prints a header line with the object's name, an "(inactive)" marker when activeInHierarchy is false, and transform.position. It then lists every component except the Transform, with their public fields. Because the Transform is skipped in that listing, its rotation and scale never appear anywhere in the output. I could drop the Transform filter and let its fields show through the generic path. But that would print a raw quaternion and would likely be noisy. Instead I extend the header line with rotation.eulerAngles, which is readable in degrees, and localScale.

World position sits next to local scale. I keep that mix on purpose: local scale is what gets set and edited. Euler angles from a quaternion can come back as equivalent values such as 360 instead of 0. A test should check that the header contains the position, then "rotation" with the Euler angles, then "scale" with the local scale. It should also check that the inactive marker still appears and that the Transform is still left out of the component list.